The Wilder's Volatility indicator has no setup of its own. It carries no name, short name or description, no Periods parameter with a default, and no labelled output. It should appear like the other indicators: Periods defaulting to 14, plotting one ATR line.

CWildersVolatility currently only overrides the calculation and plot. Its doc comment says it works from high, low and close and plots in its own auto-scaled window. Because it defines no constructor, it probably falls back to whatever empty defaults CIndicatorBase gives. That leaves the user no named entry, no period to adjust, and no series label. Some neighbouring indicators, such as CVolatilityRatio, no longer fill msShortName, msaParamDesc and mafParamValue by hand. I'll use the InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings helpers instead, since the other indicators are moving to them.

I'll mark the type as enuIndicatorTypeLevel because the indicator plots in its own window rather than over price. It gets one period-typed parameter, "Periods", defaulting to 14, and one display series named "ATR". I still need to confirm that the calculation reads parameter 0 as its period. A test should construct the class and check the full name "Wilders Volatility", the short name "ATR", the description text, the level type, a single period parameter defaulting to 14, and a single display series "ATR".